On the main menu, tapping or dragging the bike's rotation pivot is unreliable, because world raycasts can hit the menu's UI buttons. The showcase rider's bike also has no real colourway target. We want the menu scene to keep the UI out of world raycasts and give the showcase a proper bike whose colours can be changed, so the menu behaves as the game expects under the test host.

The main menu builder puts its UI root at the origin with a plain Obj("6. UI Root (2D)"). A raycast into the world for the rotation pivot can therefore strike the NGUI button colliders first. The host is about to feed real finger touches for "tap" and a new "drag" command, so a drag on rotationPivot has to reach the pivot and not a button. I'll build the root through the shared UIRoot helper, which moves it to y −5000, the same as the loading, HUD and other scenes. That is better than patching each raycast or layer mask. The showcase rider currently reuses the menu's colors controller. That couples it to the player bike.

Instead I'll give the showcase its own "Showcase Bike" SkinnedMeshRenderer child, with the placeholder bike mesh, and its own BikeColorController targeting that object. I still need to check that PlaceholderBikeMesh(false) suits a non-player bike. Tests should pin a few things. Dragging rotationPivot by 100 should turn it to 325° in y. Tapping it should return the menu to main. The showcase mesh should load from Characters/.